ReloadSwapOutInfoProxy has no way to be built around a native ReloadSwapOutInfo pointer. Callers need to wrap a native object either by taking ownership, so the proxy deletes it later, or by only referencing it weakly. The sibling proxy classes need the same.

Right now ReloadSwapOutInfoProxy declares m_wpRefObject, which is a readonly ReloadSwapOutInfoWeakRef, and m_pOwnedObject, a raw ReloadSwapOutInfo pointer. Nothing in the class sets either of them from a native pointer. Because m_wpRefObject is readonly, only a constructor or a field initialiser can set it. I am adding an internal unsafe constructor that takes the native pointer and an owned flag, marshalled as U1 so it matches a native bool. It always creates the weak ref. When owned is true it stores the pointer in m_pOwnedObject so the owning path in disposal releases it. Otherwise it assigns the pointer to the weak ref and leaves m_pOwnedObject unset. GC.KeepAlive(this) at the end keeps the proxy reachable until construction finishes.

I am not adding separate factory methods, because several sibling proxies need the same shape. FabricationVersionInfo, ConfigurationReloadInfo, the ConnectionValidation types, WaterLoopData and others are all getting an identical constructor. Keeping one uniform pattern is simpler. A test should check two things. An owned proxy must release the native object through the dispose path. A non-owned proxy must only hold the weak reference and never delete the native object.